Callers and the device code expect names like WriteWithResponse, WriteWithResult, Functions and DeviceOperationSuccess that the flag enums don't define. Debug output also can't be narrowed to one area (module, device, services, characteristics, read, write, subscribe) or to operation timing. Both should work so the code builds and logs stay usable.

OperationFlags today names the write options WriteResultEnabled (4) and WriteResponseEnabled (8). The new device tests pass OperationFlags.WriteWithResponse and WriteWithResult, so those names must exist. BLEDeviceDebugLevel has Event, Stages, Errors, FunctionCalls, Success (0x0010) and Verbose. The new Disconnect code checks DebugLevel against Functions and DeviceOperationSuccess. I could rename the existing members, but other code probably still uses the old names. So I add aliases with the same values: WriteWithResult, WriteWithResponse, Functions, Error, Async (same as Stages) and DeviceOperationSuccess. Old and new names then stay interchangeable.

For filtering by area I add new single bits above Success: Module 0x0020, Device 0x0040, Services 0x0080, Characteristics 0x0100, Read 0x0200, Write 0x0400, Subscribe 0x0800 and Timing 0x1000. None of them overlap the existing values. I leave Verbose as it is, so it does not include the new bits. Call sites that should honour these levels still need to be checked. A test should show the aliases have the same values as the originals, and the device test already uses the new write names.